The Menu class has a few confusing spots that make maintenance harder. A comment in the colour picker says "line 27" instead of naming the method that draws the picker, and that reference breaks whenever the file is edited. Some local and parameter names are vague or shadow the meaning of nearby code. I want clearer names and comments, with the menu behaving exactly as it does now.

The comment beside the "Close" button says clearing `_colorToEdit` stops "line 27" from drawing the picker on the next frame. A line number goes stale with any edit. The picker is drawn from `DrawMenu`, so the comment should name that method. In the swatch-drawing method, the local `current` holds the saved `GUI.backgroundColor` so it can be restored after the swatch is drawn. The picker method also uses `current` for the colour being edited, so reusing the name for a saved background is misleading. I'll call it `previousBackground`, which says why it exists.

In `IndentedToggle` the parameter `config` is too generic for a `ConfigEntry<bool>` that is drawn as a toggle. Renaming it `toggle` reads better at the `GUILayout.Toggle` call. All of these are local names and comments, so no callers change. Callers pass the parameter by position, probably, so renaming it should be harmless, though a quick search for any named-argument use is worth doing. No test is needed beyond confirming that the toggles, swatch colours and Close button still behave as before.